The registration code that now sits in the shared Dynamics library needs session details: company and system database, SQL data source and login, user, product name and version, plus error logging. That library cannot reach the Dexterity session itself, so the add-in must supply these details before registration runs.

Today the RegistrationAddIn constructor builds Dynamics.Registration from Dex.ProductName and Dex.ProductVersion and passes nothing else. The registration logic probably now reads the rest of the session through a bridge in IxsaRen.ProjectCost.Dynamics, so that project does not depend on the Dexterity assemblies. The add-in is the place that can see Dex, so it has to fill that bridge. I will assign each DexBridge getter as a lambda over the matching Dex property: company and system database, product name and version, data source name, SQL login and password, and user id. I will also point LogError at Dex.LogError. I could pass all of this into the Registration constructor instead, but values like the company database can change during a session. Lambdas read the value each time they are called, so the bridge always reflects the current session.

Order matters here. The assignments have to come before `new Dynamics.Registration(...)`, because that constructor, or anything it calls, may read the bridge. An unset delegate would probably throw a null reference. The stale `using IxsaRen.ProjectCost.DexAssembly.AdvancedSecurity` directives in the other add-in files also need to go, since that namespace is being moved. A test should pin down two things. First, every bridge member is set before Registration is built. Second, the getters return the live Dex values when called, not values captured when the add-in was constructed.